In the "password" example, a wrong password pops up a message box instead of appearing in the host's status line, the way the host's silent mode intends. Screenshots also do not match what is actually on screen. Both should reflect the real user experience.

In the "password" case I create a MonitorHost, but CommonService.PriledorMsgBox keeps its default output. So "Пароль введен неверно!" probably opens a modal message box, which interrupts the scripted PlayUser run. The host runs in SilentMode, where such messages belong in its status line. I will point PriledorMsgBox.Logger at the host's program output object before PlayUser starts, so the message is routed there for this run. This needs a look at whether Logger is a global static. If it is, the setting leaks into anything else that runs later in the process. That is acceptable in a one-shot example.

The screenshot currently uses form.DrawToBitmap, which only asks the form to paint itself. It can miss or misrender controls, so it does not show what the user sees. I will use Graphics.CopyFromScreen from form.Location over form.Size instead. The catch is that the form must be visible and not covered, because anything on top of it gets captured too. A check should confirm two things: a wrong password leaves no message box and the text shows in the status line, and the saved PNG matches the on-screen form.